The code-sequence item classes do not agree on how they name the DICOM tags of their ten members. They run from CodeValue through ContextGroupExtensionCreatorUID. Depending on the module, the same tag is reached through the DataElement.Dict "...Key" members, DataElement.CommonTag, DataElement.DicomTags, or per-tag classes such as _0008_0100.DefaultTag. Because of this, the modules are hard to compare and easy to get wrong when someone copies them. The request-attributes item in the General Series module should name its tags the same way as the other modules, which are moving to a single tag source. Each element should be written under the same tag as before.

At present, Create in this General Series request-attributes item builds its ten elements from DataElement.Dict members named with a "Key" suffix: CodeValueKey, CodingSchemeDesignatorKey, and so on up to ContextGroupExtensionCreatorUIDKey. Every element is then marked Mandatories.Optional. A comment above the block notes that the key decides which tag each element is written under, and that it must match the case label that reads it back in ReadGroup0008. That comment is the main constraint I am working under.

The problem is not in how this file behaves but in consistency. Other modules build the same members from DataElement.CommonTag, DataElement.DicomTags, or classes like _0008_0100 with DefaultTag. Those modules are all being moved to DicomTag, so this file should follow. I'll refer to it as DataElement.DicomTag, which matches the form the Presentation State Identification code uses. Some other files use the bare DicomTag through a using directive. I'd rather not add an import here, and keeping the full qualification makes the origin of the names clear in this file too.

I am changing only the constructor arguments. The VR types (SH, LO, CS, DT, UI) stay the same, and so do the Optional settings. The main risk is a DicomTag member whose value is not the tag the old Dict key stood for. If that happens, writing still works, but ReadGroup0008 would no longer pick the element up. So I still need to look at ReadGroup0008's case labels. If they are written with Dict keys, they must either resolve to the same values or move to DicomTag as well. Otherwise the comment's requirement breaks without any visible error. I should also check whether anything else still uses the Dict "...Key" names before anyone thinks about removing them.

A test should build this item, set a value on every member, write it into a message, and read it back through the read path. It should confirm that all ten values survive the round trip. It should also check the written tag of each element: CodeValue should land at 0008,0100, CodingSchemeDesignator at 0008,0102, CodeMeaning at 0008,0104, and so on. That way, a wrong mapping fails loudly instead of silently dropping data.